Synchronizing a schema comparison rebuilds every changed table: the script drops it and creates it again. On a real database that throws away the table's rows, and it also removes the triggers and foreign keys that hang off it. A changed table should be altered in place instead. Columns that are gone are dropped, new ones are added and changed ones are altered, and a CHECK or other constraint that differs is dropped and added again. Everything else on the table stays as it is, while brand-new tables are still created whole with their constraints.

Today SchemaSynchronization treats a changed table like a module under DropCreateOnly. When `existing` is non-null and the object is a table, it emits `existing.GetDropText()` followed by `wanted.Ddl`. The table object's `GetAlterText` does the same thing in one string, joined by GO. The effect is a DROP TABLE and a full CREATE TABLE for any difference at all, even a single column or a CHECK. The data goes with the drop, and so does anything that depends on the table, such as an audit trigger or the table's own foreign keys. Nothing in the script puts them back.

The obvious fix the code hints at is to keep DROP/CREATE and wrap it in a data copy. That is fragile, and it still loses dependants. Instead I'm adding `SchemaDdl.AlterTable(table, existingDdl, wantedDdl)`. It relies on our CREATE TABLE text holding one column or CONSTRAINT per line between the outer parentheses, and keys each line by `[column]` or `CONSTRAINT [name]`, case-insensitively, with `]]` allowed inside brackets. The output order is what SQL Server needs. First it drops constraints that are gone or whose text differs, then columns that are gone, so a dropped column is never still referenced by a constraint. Then it adds new columns and alters changed ones, and finally adds new and changed constraints. Both SchemaSynchronization and `GetAlterText` call it, and modules keep the old DropCreateOnly/ALTER branch.

There are some edge cases to keep in mind. A renamed column comes out as a drop plus an add, which is acceptable for now. A nullability or type change becomes ALTER COLUMN with the full wanted line. A table that differs only in a CHECK must still show as Different and yield exactly one DROP CONSTRAINT and one ADD CONSTRAINT. New tables are unaffected: they are still created in dependency order, with their FOREIGN KEY and CHECK constraints inline. Existing tests that expect DROP TABLE/CREATE TABLE for Orders and Customers need to expect the ALTER TABLE statements instead. The count of `IF @@ERROR <> 0 SET NOEXEC ON` lines in the error-handling test also changes, because the number of batches does.

The new test compares library-dev against library. It should pin down the comparison rows: Authors Equal, Books and Members Different, Loans SourceOnly, and trBooks_Audit Equal. It should also pin the exact statements between BEGIN TRANSACTION and COMMIT TRANSACTION, ignoring GO and the error checks. Books gets DROP COLUMN notes, ALTER COLUMN title and ADD isbn, with no DROP of the trigger. Members gets only its CK_Members_name dropped and re-added. The script then ends with CREATE TABLE Loans, carrying its primary key, two foreign keys and CHECK, after the tables it references.